The line-load icon builder keeps its canvas in a local called `test`, which reads like a leftover from experimentation and hides what the object is. Rename it to describe the canvas it holds, so the drawing code reads clearly. Behaviour must not change.

In AddIconToImageLibrary the canvas made by pdfBuilder.Add.Canvas().HereAt(0) goes into a local named `test`. That same object then gets the line load drawn on it through AddStructure.Forces.LineLoad(), and at the end it is stored with StoreAsImage(GetNameReference()). Calling it `test` suggests throwaway code when it is the very canvas that becomes the icon. `canvas` says what it is, and it fits the nearby work where other vague locals like `stuff`, `flag`, `magicPoint` and `c` get descriptive names.

The local is used in three places: where it is declared, at the LineLoad chain and at StoreAsImage. All three have to change together or the code will not compile. Nothing outside the method can see the local, so no callers are affected. The existing comment about values from -3 to 15 still holds. No new test is needed. Building the project and checking that the stored icon image looks as before is enough.